The version history view in the document depot client has several local variables and parameters whose names no longer say what they hold, which makes the code harder to read and review. A local holding a version's check-in time is called view_time. A localized "retrieving" message is stored in a variable called commentFilename and passed on as a filename. The document argument to SyncVersion is called item. There is also a stray double semicolon in the caption setup. Please tidy these so the names match their contents. Behaviour must not change.

In the loop that fills the version list, each version's CreatedOn is converted to local time, stored in view_time, and written into the third data column. That column is the "checked in on" column, whose caption comes from IDS_GENERAL_CHECKEDINON. So the value is a check-in timestamp, not a view time. I'll rename it checkedInOn to match the column it fills.

The comment-loading code is more misleading. The string read from IDS_VERSIONSUMMARY_RETRIVING is placeholder text telling the user that retrieval is in progress. It is held in commentFilename and passed to VerifyCommentId under the parameter name filename. VerifyCommentId checks that exactly one version is still selected and that its CommentId matches, then hands the string to m_txtComments.NavigateToString. That call renders content; it does not load a file. Meanwhile the real comment file path is fetched a few lines later into commentFilePath. Having both commentFilename and commentFilePath side by side invites confusion. I'll use retrievingText for the local and text for the parameter. I'll leave the resource key's spelling ("RETRIVING") alone. Changing it would mean touching the language resources outside this file, and this is a local tidy-up.

SyncVersion's second parameter is a ServerCluster.Document.Document, but it is named item. Inside the method it supplies the Id for the SyncVersionItem constructor, the LatestVersionId for _server.VersionDB.SyncVersion, and the Id for DocumentWatchManager.Instance.RemoveDocument. I'll rename it document. The method is public, so I need to check whether any caller passes this argument by name. That would break the build. A quick search for named-argument uses of item: on SyncVersion settles it. Positional callers are unaffected. The other option would be to keep the public signature untouched and alias the parameter in the body, but that adds noise for no benefit if no named callers exist. The last item is the double semicolon after the size column caption. It is a harmless empty statement, but I'll remove it while I'm here.

For edge cases, every rename has to cover all of its uses. Missing one would simply fail to compile, so the compiler catches it. The one risk outside the compiler is the Invoke path. It builds an Action<string, Guid> from VerifyCommentId, and the argument order must stay text first, then commentId. I keep that order as it is.

Since behaviour is meant to stay identical, a test should pin down what is observable. The check-in column still shows the local-time CreatedOn value. Selecting a version with a comment shows the retrieving text only while that same single version is selected. SyncVersion still passes the document's Id and LatestVersionId through and removes the document from the watch manager on success. If the existing tests already cover these, running them unchanged is enough.